Filling the achievement screen does far more work than it needs to. For every card, it works out the task of every achievement in the list, twice, just to find that card's tier number and tier count. The cards should show exactly the same tier numbers and counts, without that repeated work, so the screen stays quick as the achievement list grows.

Right now, `PopulateAchievementPool` calls `Task(list[i])` for each card. It then runs `list.FindIndex` and `list.FindAll` with lambdas that call `Task(a)` on every achievement. That is roughly two full passes of `Task` per card, so the number of calls grows with the square of the list size. Whatever `Task` costs is paid over and over for the same inputs. I'll compute the task strings once, in list order, into a parallel list. Inside the loop I'll use `IndexOf` on that list to get the first tier and count the matching strings for the total. I'm keeping string comparisons rather than building a dictionary of groups, because the list is probably small and this keeps the change local and easy to check.

The index alignment has to hold: `tasks[i]` must belong to `list[i]`, which `ConvertAll` guarantees because it keeps order. `IndexOf` uses the same string equality as the old `==`. A test should pin down tier numbering: three achievements sharing a task in a row show 1/3, 2/3 and 3/3, and a lone achievement shows 1/1. The values passed to `Set`, including `GameControl.myUserData.achievements[i]`, should otherwise stay the same.